Two failures in the installer service need fixing. If unpacking the downloaded package fails, installation still carries on against a half-extracted temp folder. Separately, reading the Colorfilter service version breaks when the service's registered path is quoted or carries command-line arguments. A failed extraction should abort the install and clean up after itself, and the version lookup should work for those path forms.

In the install thread, once `ValidateFilePath` accepts the zip, `FolderExtractor(zipFilePath, downloadFolder)` runs and its result is discarded. Logging "installation started" and the folder-wide signature check then run on whatever landed in the folder. `FolderExtractor` probably already returns a bool, so I'll branch on it. On false I call `DeleteTempDirectory(downloadFolder)` and return false, so a partial folder isn't left behind. I need to check that `FolderExtractor` really reports failure through its return value and doesn't throw, and that the method's caller treats false as a failed install.

The version lookup passes `serviceFilePath` straight to `FileVersionInfo.GetVersionInfo`. That value looks like a service image path, which often comes wrapped in quotes or followed by arguments, and `GetVersionInfo` can't resolve either form. I'll add a small helper rather than change how the path is read. For a leading quote, it takes the text up to the closing quote, and if there is no closing quote it just trims the quotes. Otherwise it cuts right after the first ".exe", matched case-insensitively, and anything without ".exe" passes through unchanged. One edge case remains: an unquoted path with ".exe" inside a directory name would be cut early. Tests should cover a quoted path with arguments, an unquoted path with arguments, a bare path, a missing closing quote, and extraction failure removing the temp folder.